Several local variables in the regulation engine are named for something other than what they hold, which makes the area and bedroom logic hard to read and easy to misjudge in review. The list of rooms lacking boundary geometry is called "unclassified". The TAKS footprint limit is called "allowedRights". The subtracted unit area is called "unitNet" though it sums gross. The bedroom override is called "counted". Each name should say what the value is so the calculations can be checked against the regulation at a glance. Behaviour, warnings and report output must not change.

The engine is mostly straightforward arithmetic, so its correctness rests on a reader being able to match each value to the regulation term it stands for. Four locals fail that. In the geometry warning, the list is built from rooms where `HasGeometry` is false and the room is a unit room or annex. Nothing about a lack of classification is tested, yet it is called `unclassified`. In the limits section, the value is `ParcelAreaM2 * Taks`, the allowed footprint, and it is later checked against `footprint` under the "taks" check. Its name `allowedRights` suggests building rights in general and is easy to confuse with the emsal figure beside it.

The level row computation is the worst case. It sums `GrossM2` over unit rooms and annexes and subtracts that from the level gross to get the common area. The comment above it already says these rooms are subtracted "by their gross", but the variable is `unitNet`. Someone auditing the common-area figure could reasonably conclude the code subtracts net and "fix" it. Renaming it to `unitGross` makes the code agree with its comment.

In the unit grouping, `counted` holds the first non-null `BedroomOverride` in the group. It is the opposite of a count taken from names, since the fallback is the name-based count. It is used in three places: as the primary bedroom value, as the guard that suppresses the unnamed-room warning, and as the switch deciding whether bedroom names are listed in the unit detail. `bedroomOverride` reads correctly in all three. `bedroomOverride is null` now plainly means "counting from names".

I am choosing pure renames over restructuring. The code invites inlining. The geometry list is used for both its count and its keys, and the bedroom override is read three times. Inlining would repeat the query or the `FirstOrDefault` lookup and would not improve clarity. Keeping the locals and fixing only their names leaves evaluation order and the number of enumerations exactly as they are. That matters because the "first non-null override, even a zero" rule depends on `FirstOrDefault` returning a nullable, where zero must stay distinct from null.

Nothing outside the method bodies should be affected, since these are locals. `RegulationReport` receives the footprint limit positionally, so the call site only changes the argument name. The record's own parameter or property name probably deserves a look for the same mismatch, but that is a separate public-facing rename and I am leaving it alone. The finding code "brut-geometri-yok", the message texts and the check keys stay byte-for-byte the same.

Since behaviour is unchanged, existing tests should pass untouched. The behaviours these names describe are still worth pinning down if they are not already covered. The geometry warning's count and key list should include only unit rooms and annexes without geometry. The taks check should use parcel area times TAKS and stay undecided when TAKS is missing. A level's common area should be gross minus the gross, not net, of unit rooms and annexes, floored at zero. A bedroom override of zero should win over named bedrooms, suppress the unnamed-room warning and leave the bedroom name list empty.